The loader's content states have been renamed: the state for "all items received" is now Ready, the old Success name no longer fits, and callers now read timings and check states under the new names. DocumentLoaderBase still uses the old name, so it must switch to Ready. Without that it probably stops building, or DoneLoading never fires for the new completion state.

DocumentLoaderBase sets the state to ContentLoadingStates.Success when _AwaitedItems equals _RecievedItems. SetLoadState records a timestamp in _StatusTimes for each state, raises property changes, and raises DoneLoading when the value is Success. Elsewhere, the states are being renamed: Refreshing leads to Loading instead of Transactioning, retries key off Faulty, reload resets to Idle, and CosmosDBBase's OnDoneLoading now measures prepare time with TimeSinceLast(ContentLoadingStates.Ready). So the completion state here has to be Ready in both places, the count check and the DoneLoading trigger. If only one changes, the event never fires, or the Ready timestamp is never recorded for that log. Other code that compares against the old member names still needs a look, and so do the comments that still say Success.

The -1 guard stays the same: while the awaited total is unknown, a received count of 0 cannot match. A test should check that DoneLoading is raised exactly once when the counts match and the state becomes Ready. It should also check that no other state, for example Prepared, raises it.